The job status page still builds against the old TWasp interop layer. It reaches Dtb and Svc through TWasp aliases, uses the old JSTINF focus-type and JST_PASS pass-type names, and fetches status through Dtb2.GetJobStatusFromDatabase. The web application is moving onto the Backup wrapper, where those names and that call are not available, so the page no longer fits with the rest. It should compile against the Backup wrapper and keep its current behaviour: the same focus views, the same default total view on first load, and the same pass-type animations and labels.

Right now the page imports `Dtb = TWasp.Dtb` and `Svc = TWasp.Svc`. It switches on `m_focusType` against `Dtb.JSTINF.TYPE_DEVICE`, `TYPE_MEDIA`, `TYPE_TOTAL` and `TYPE_STREAM`. That switch appears in two places: when arranging which labels, text boxes and the counts table are visible, and when dispatching the fetched data to the `UpdateJobStatus*` helpers; seeding the first request also assigns `TYPE_TOTAL`. The summary updater also switches `summary.passType` against `Dtb.JST_PASS.BACKUP`, `VERIFY_BACKUP`, `VERIFY_ARCHIVE` and `RESTORE` to pick an animation gif and a message. The data itself comes from `Dtb2.GetJobStatusFromDatabase(m_hStatus, focusType, focusObjectId, jstinf)`.

The rest of the web app is dropping TWasp. Other code-behind files lose `using TWasp;`. Component files now alias `Backup.Svc`, `Backup.UI`, `Backup.Dtb`, `Backup.Dtb2` and `Backup.DtbLoader`. Since this page sits in `namespace Backup`, I can delete the two alias lines outright and let `Dtb` and `Svc` resolve as the `Backup` types. The Backup wrapper exposes the job-status constants in its own naming: `cJSS_DEVICE`, `cJSS_MEDIA`, `cJSS_SUMMARY`, `cJSS_STREAM`, and `cJSP_*_PASS` for pass types. I'll rename to match, as the other files do for loader status and property ids.

I need to get the mapping right, not just the spelling. The old `TYPE_TOTAL` becomes `cJSS_SUMMARY`. That makes sense because `TYPE_TOTAL` already dispatches to `UpdateJobStatusSummary(jstinf.summary)`. For pass types, `VERIFY_BACKUP` (the verify-backup message) maps to `cJSP_AUTOVERIFY_PASS`. `VERIFY_ARCHIVE` (the verify-archive message) maps to the plain `cJSP_VERIFY_PASS`. It would be easy to swap these two, because both show VERIFY.gif and only the message text tells them apart.

For fetching, I'll call `Dtb.DtbGetJobStatus` with the same handle, focus type, object id and `jstinf`. I'll keep the existing `App.Check(retVal)` early return. I could add a `GetJobStatusFromDatabase` shim to the Backup `Dtb2` so this page stays untouched. The wrapper, though, already has a direct native-named call, and other pages are being moved to wrapper names rather than keeping legacy ones. A shim would just preserve the old vocabulary.

Several things must stay the same. The first-request default still uses object id 0xFFFFFFFF and the summary focus type, saved into ViewState. Every `case` keeps its `(uint)` cast, because `m_focusType` and `passType` are `uint`. If the new constants are enum members, the cast is needed; if they are already uint constants, it's harmless. I still need to confirm that `cJSS_*` and `cJSP_*` carry the same numeric values as the old TWasp constants. ViewState from an earlier postback holds a raw uint, and the pass type comes from the native layer. A mismatch would quietly send values to the wrong view or leave the animation unset. I should also check that the `cDTB_JSTINF_STREAM` and `cDTB_JSTINF_SUMMARY` types and the `jstinf` container exist under `Backup.Dtb` with the same fields.

For testing, load the page fresh and confirm it opens on the summary view with the counts table visible. Then switch focus to device, media and stream, checking which labels and the table show or hide in each. With a summary whose `passType` is each of the four pass values, check that the right gif and message appear, especially that the two verify passes don't swap messages. A failing status fetch should still take the `App.Check` early return.